When a second info message appears on the title menu while an earlier one is still showing, the earlier message's timer fades the panel out too early. The newest message can vanish almost at once. Each message should stay visible for the full display time, counted from when it appeared.

Right now `ShowInfoPanel` fades `UIInfoWindow` in with `TweenAlpha.Begin`, waits `timeDelay` seconds and then fades it to zero. Each message starts its own coroutine through `Instance.StartCoroutine`. When two messages overlap, the first coroutine wakes up while the second message is still meant to be on screen, and it hides the panel regardless. The wait itself is fine. The trouble is that a stale coroutine has no idea it has been superseded.

I could keep a handle to the running coroutine and stop it before starting a new one. That would mean changing the call site so it holds the enumerator. A simpler option is a static counter that each call increments and captures locally. After the wait, a coroutine fades the panel out only if its captured value still matches the counter, meaning no newer message has arrived since. The fade-in still happens on every call. A test should show two messages less than `timeDelay` apart and check that the panel stays visible until `timeDelay` after the second one, then fades.